The revenue query builder in this file filters on reservation type and product type using bare numbers. It excludes reservation type 1 when complimentary stays are not wanted, and it limits 24-hour and ghost-room products to product type type 0. Nobody reading the SQL can tell what those numbers mean, and if the shared enumerations are ever renumbered the filter would silently go wrong. Please express these filters in terms of the named reservation and product categories. The generated SQL and the report results must stay exactly as they are today.

Right now the method builds its WHERE clause by string concatenation. When pComplimentary is false, it appends a subquery against SdReservations that checks R.ReservationTypeID against the literal 1. When the 24-hour or ghost-house branch applies, it restricts SdTransactions.ProductID to products whose SdlProductTypes.ProductTypeType equals the literal 0. The ghost-house variant adds an IsGhostRoom/Is24Hours combination, and the other variant requires only Is24Hours. These numbers stand for the complimentary reservation type and the room product category, but the code never names them. This work is part of a wider sweep: the Key Statistics and Day End code, and another Revenue query, are getting the same treatment for Room, Conference, Extras, Cancelled and Levy_Refund.

The codebase already has the enumerations I need: SdlUtils.Enums.ReservationTypes and SdlUtils.Enums.ProductTypeTypes. So I will cast the relevant members to int inline, using Complimentary for the reservation check and Room for both product-type checks. That matches how the sibling Revenue query refers to ProductTypeTypes.Extras. I could add local constants or turn these into SQL parameters, but local constants would just create a second source of truth next to the shared enum. Parameterising would change how the command is built across the method, which is too much for a readability fix. I will write the namespace out in full, as the neighbouring Revenue code does.

The main risk is a silent change in value. The old SQL used 1 and 0, so before relying on this I need to confirm that ReservationTypes.Complimentary is 1 and ProductTypeTypes.Room is 0. The cast does not need to be wrapped in parentheses. Concatenating an int onto a string gives the same decimal text the literal did, so the SQL stays character-for-character the same. I am deliberately leaving the shape of the complimentary subquery and its comparison against SQLBoolean(false) untouched. This is only a rename of constants, and the surrounding logic should be reviewed separately.

A test should build the SQL for every combination of pComplimentary and pGhostHouse, plus the 24-hour branch. It should then check that each string matches what the current code produces, or at least that the fragments contain "ReservationTypeID <>1" and "ProductTypeType = 0" in the expected places. A small test that pins the enum values themselves would also catch any future renumbering.